In `declareCompletedAcheivement`, the names `vf` (the callback) and `stuff` (the achievement flags) say nothing about what they hold. Anyone reading or maintaining the achievement reporting code has to work out their meaning from how they are used. Please give them names that describe their roles and keep the comments in step, with no change in behaviour.

The method turns the stored PlayerPrefs string into a char array called `stuff`, sets the entry at `(int)achName` to '1', then saves it back under `key`. If the player is logged in, it calls `vf(false)` when the social type is None or the achievement is not implemented. Otherwise it passes `vf` to `Social.ReportProgress` along with the GooglePlay or GameCenter ID. Neither name tells the reader anything. I'll rename the parameter to `callback`, since it is an `Action<bool>` used as the completion handler for ReportProgress. I'll rename the array to `flags`, since each character is a per-achievement completion marker.

This is a rename only and must not change behaviour. Because it is C# and callers pass the parameter by position, the parameter rename should not affect call sites. Named-argument calls using `vf:` would break, so I'd still search for any. The comment that says `vf` only runs inside the logged-in branch has to follow the new name. The fact it records stays true: when not logged in, the callback never fires. I'm only documenting that here, not relying on it or fixing it. No new tests are needed beyond confirming the project compiles and the achievement flags are still written as before.